Every footing drawing class builds its dimension lines with the same two world-unit offsets, 50 and 1.5 times that, but each class names them differently. Here they are dimSize and dimToler; elsewhere they are textHeight/textSpace, tatemax/yokomax, or plain x/y. The names here read like a size and a tolerance, which they are not, so they mislead anyone comparing drawings or adjusting spacing. Please give these two values the same names used across the other footing drawing classes. Every dimension must come out exactly as it does now: same positions, same spacing, same text.

In this file, two drawing routines each set up the dimension style and then declare two float locals. dimSize is 50, described as a world-coordinate dimension, and dimToler is 1.5 times dimSize. Both go straight into every dp.Dimensions.Add call as the two numbers between the text-location enum and the layer name. The h1 and h2 dimensions in the first routine, and h2 in the second, pass dimToler * 2 so they sit outside the "t" dimension on the same left face. The existing comment already says these are offsets in world units that scale with the drawing.

The trouble is the names, not the values. "Size" and "tolerance" suggest a text height and an allowed error, but the values are only two spacing offsets handed to the dimension API. The sibling footing classes hold the same pair under their own names: textHeight/textSpace, tatemax/yokomax, and x/y. Someone comparing two drawings cannot tell at a glance that these are the same quantities. I am settling on offsetY for the 50 value and offsetX for the 1.5× value, the same names the other drawing classes are taking, so the pair is spelled identically everywhere. I am not giving each class its own descriptive name, because agreement across classes is the point. I also want to check the parameter names on Dimensions.Add to be sure offsetY/offsetX fit that signature's argument order, rather than assuming the axes.

I am keeping this a rename of locals and nothing more. I could hoist the pair into a shared constant or a helper, since every class computes 50 and 1.5 * 50. But that would change where the values live and how each class reaches them, and the request is only to make the names agree with no change in output. So the initialisers keep their literal 50 and the 1.5f multiplier, every Add call keeps its argument order, and the h1/h2 calls keep their factor of 2. The Japanese comments beside the declarations still describe the values correctly, so they stay. The English comment about h1 and h2 using twice the offset names no variable, so it needs no edit.

The cases to watch are in the branches. The first routine has the UseBarCenter-style branch with ct, cb and cl on one side and kt and kb on the other. The second routine branches on Footing.UseBarCenter with cb on one side and k2 on the other. Every Add call in every branch has to switch to the new names. If one still says dimToler, the compiler will catch it, since the old locals will no longer exist. Each routine declares its own pair in its own scope, so there is no clash between them. I still need to confirm that neither method already has another local called offsetX or offsetY further down. The compiler would reject that too, but I would rather know up front.

The other drawing classes need the same treatment, and some of them carry comments naming the old variables. Those comments, such as the one saying textSpace is 1.5 * 50 or the one about h1 and h2 passing 2 * yokomax, have to be reworded to say offsetX. Otherwise they will point at names that no longer exist. A repository-wide search for the old names afterward should return nothing in the drawing code.

For verification, the rendered output is what matters. A test that builds a drawing for a fixed footing and captures each added dimension should pin this down. For every label, such as b, B, t, h1, h2, ΔS, cb and k2, it should check the endpoints, layout enum, text location and the two offset arguments. It should assert 50 and 75 everywhere, and 150 for the doubled h1/h2 entries. Both UseBarCenter branches should be exercised, so no dimension moves or changes spacing.